When a media-info run is stopped before it finishes, the caller waiting on the component's AutoResetEvent is never released and stays blocked. Separately, the XML report reader is never closed, so the output file can stay locked while it is being deleted or rewritten by the next run. Stopping a run should always unblock the waiting caller, exactly once. The report file should be released as soon as parsing ends.

ProcessNewFile is a coroutine that ends in one of two ways. If MediaInfoRaw fails, it deletes the file and calls AutoResetEvent.Set(). If it succeeds, it parses the XML and calls Set() at the end. The stop path calls StopCoroutine on _processCoroutine and asks the plugin to stop "getMediaInfo". A coroutine stopped that way never reaches either Set(), so whoever waits on AutoResetEvent hangs. Calling Set() unconditionally in the stop path would be wrong: if no run is active, or the run already signalled, the auto-reset event stays set and lets a later waiter through too early. So I track an _isProcessing flag. It goes true at the start of ProcessNewFile and false right before each existing Set(). The stop path signals only while it is still true. Because both the coroutine and the stop path run on Unity's main thread, there is no race between them.

The XmlReader created from filePath is never disposed, so the handle probably stays open when File.Delete runs afterwards. Wrapping it in a using block closes it when the read loop ends. A test should check three things. Stopping mid-run releases exactly one waiter. Stopping when idle, or after completion, does not leave the event set. The report file can be deleted after a successful parse.